In MainWindow's RenderCalendar, the timing stopwatch is held in a local named `sw`, a cryptic abbreviation that hurts readability. Give it a clearer, descriptive name so the timing code reads plainly and matches naming style elsewhere, with no change to behavior.

RenderCalendar starts a Stopwatch into a local called `sw`, renders the visible vacations into MonthsGrid while counting them in `rendered`, calls LayoutCalendar, and then passes `sw.Elapsed.TotalMilliseconds` together with the count to RecordPerformance under the "calendar" label. Nothing is broken. The only issue is that the two-letter abbreviation says little to a reader. I am renaming it to `watch`, which states what it holds without the clutter of a longer name like `stopwatch` repeated beside the type. It is a local rename, so only its declaration and its use in the RecordPerformance call change. The early return when MonthsGrid is null happens before the stopwatch is created, so that path is unaffected.

Other files in this change probably get matching renames, and the other render methods here, such as RenderDepartmentTimeline, are worth checking for the same pattern. No new test is needed. The existing build and any performance-recording checks should pass unchanged, because the label, the elapsed value and the rendered count stay the same.